The UI test that saves an NZB over an existing file is flaky on Mono. It fails when the save dialog opens in a folder that no longer exists, such as one left by an earlier run. The test should pass on any machine regardless of leftover dialog state.

The test writes "oud" to kopie.nzb in uSpotted.Program.appFolder, clicks btnSaveNzb, and expects to type that path into the dialog and confirm the replace. Under Mono, System.Windows.Forms' file dialog starts in the last folder it used, which it keeps in ~/.mono. If that folder has since been deleted, for example a temporary app folder from a previous test run, the dialog probably won't accept the typed path. The test then stalls or fails for reasons unrelated to the code under test.

Before clicking, I point the remembered folder at appFolder. I reach the internal MWFConfig type by reflection and call its SetValue with "FileDialog", "LastFolder" and the folder. I use null-conditional calls so that on .NET, where this type doesn't exist, nothing happens. Deleting ~/.mono would be heavier-handed and would touch user state outside the test. The test still has to check that the existing file really gets replaced after confirmation.